The glyph-layout loop in TextElement uses misleading names. The loop counter over tempLines is called `page`, but each entry is a line of text. The per-glyph HGUIElement is held in a variable called `han`, which says nothing about what it is. Anyone reading or changing the text layout has to decode these names before they can follow the positioning logic. The names should describe what they hold, and behaviour must stay exactly the same.

The loop walks tempLines and encodes each entry as Latin-1 so that bytes line up with characters by index. For every non-space byte (value 32 is skipped), it appends an HGUIElement and a SpriteInfo and then positions the glyph. Position uses rowIndex horizontally and columnIndex vertically, with xCorrection applied. The outer index is named `page`, although it indexes lines, and the element being filled in is named `han`. It is unclear what `han` was meant to stand for. I'll rename the outer index to `line` and the element to `glyph`, and touch nothing else.

This is purely a local rename, so no other code has to follow. Both variables are scoped to the loop bodies. I still need to check that `line` doesn't clash with an outer local named `line` elsewhere in the method, because C# rejects conflicting locals in nested scopes. I'll also confirm that every use of `page` and `han` inside the loop is updated, including the indexing into tempLines for the encoding and the length bound. I'm deliberately not fixing the comments' observations here, such as width being a running total across lines rather than the widest line, since that would change behaviour. A test, if one exists, should check that glyph positions, sprites and colours for a multi-line string with spaces come out the same as before.